Several fiscal-printer imports carry their own full copy of another model's journal reader. Ditron RS40EJ copies the Progress EJ reader, Ditron MikroPOS EJ copies the Graphics EJ reader, and Micrelec M110 and Mi310 share a copy of the Hydra reader. The only thing each copy adds is the model's name in the closing summary. Every parsing fix therefore has to be made in two places, and the copies can drift apart. Each of these models should be read by the one reader for its journal layout, and its summary should still name the right model.

Today CaricaFileDaDitronRS40EJ holds a complete reader. It makes a first pass to take the station from the last 3 characters of the first " DK " line. It then runs a state machine that opens a receipt on 20 spaces plus EURO and reads the "TOTALE " amount with the character after the label dropped. It takes the date from the first 10 characters of a line containing ":" and "-", the receipt number from "SCONTR. FISCALE N. ", and the tax code from the line after "C.F. / P.IVA DEL CLIENTE". After that it closes the connection, shows the summary, resets the counters and stops Timer3. Its own doc comment says it follows CaricaFileDaDitronProgressEJ. The Micrelec pair is the same case: M110 and Mi310 both call CaricaFileMicrelecHydraComeModello, which repeats the Hydra steps and only takes the model name as a parameter. The MikroPOS reader mirrors Graphics EJ in the same way.

The duplication exists for one reason. The summary's "Già Inseriti da …" text is hard-coded in each shared reader as "Progress", "Graphics EJ" or "Micrelec Hydra". A model that wanted its own label had no way to get it except by copying the whole routine.

My plan is to move the label into the shared readers rather than pull the parsing out of them. CaricaFileDaDitronProgressEJ, CaricaFileDaDitronGraphicsEJ and CaricaFileMicrelecHydra each gain an optional Modello parameter, and their summary MsgBox is built from it. The defaults are "Progress", "Graphics EJ" and "Micrelec Hydra", so existing callers and their messages stay as they are. The RS40EJ, MikroPOS EJ, M110 and Mi310 entry points keep their names and become one-line calls that pass the model name. I considered keeping CaricaFileMicrelecHydraComeModello as the shared body, since it already takes a name. It would still be a second Hydra reader beside CaricaFileMicrelecHydra, so I delete it instead. The doc comments change from "Follows X" to "Read by X, with this model's name in the summary".

Delegating is only correct if the shared readers really parse these journals the same way, and that needs checking before I delete anything. CaricaFileMicrelecHydra declares a contaprodotti counter, so it probably does more per receipt than the copy did. I need to confirm that nothing extra breaks on an M110 or Mi310 file. The same applies to the RS40EJ copy: it reads a 4-character receipt number and the date straight from the first 10 characters. I need to confirm CaricaFileDaDitronProgressEJ matches that, or at least gives the same result on RS40EJ journals. For MikroPOS, the Graphics EJ doc comment says its receipt number is five characters after "SCONTR. FISCALE N. ", which matches the MikroPOS copy. The MikroPOS copy also read the date after stripping spaces, so that needs the same look. The wrap-up steps (closing the connection, setting ContatoreCassaTotale, resetting the counters, stopping Timer3) should now run from the shared reader for every model. I still need to confirm each shared reader performs all of them.

Any place that calls the four model entry points keeps working, because their signatures do not change. Callers of the three shared readers compile unchanged, because the new parameter is optional. The test runner probably needs to call Environment.Exit explicitly with its pass/fail code, so that a run that leaves form threads alive still terminates on Mono.

Tests should feed a small journal for each model through its entry point. They should check that the same receipts are inserted as before, with the same tax code, number, station, amount and date, and that the summary names the model: "Ditron RS40EJ", "Micrelec M110", "Micrelec Mi310", and the MikroPOS name. A second set should call the shared readers without a name and check that the summaries still say "Progress", "Graphics EJ" and "Micrelec Hydra". The counters should be zero after each import, so that a second load reports only its own totals.